The schema upgrade that adds the new integer column to the recent-chat and message tables does not finish reliably. Several table names contain a minus sign, and the statements for those tables fail as SQL syntax errors. When the upgrade runs against a database where some per-account tables already have the column, it stops with a duplicate-column error. Because every step shares one error handler, one failure skips all the steps after it, and users are left with a partly upgraded database. The upgrade should apply to every listed table and should tolerate tables that already have the column.

The upgrade method opens a connection and reuses one SQLiteCommand for a long run of ALTER TABLE … ADD statements. It adds RecentChatInfoTable.COL_5 to the recent-chat tables and MessageTable.COL_11 to the message tables, with INTEGER DEFAULT values that vary from table to table. Each table name is built by string concatenation. Some pieces are literal numbers. Others come from Data.DataManager.GetInstance().GetAccount(), and one name also uses GetSetting(Data.SettingKeys.UUID). The whole run sits in a single try with one catch at the end, so the first statement that throws ends the upgrade for every table after it.

There are two separate failures. First, concatenating -1 and -2 yields names like "…_-1_2". Left unquoted, SQLite reads the minus as an operator and rejects the ALTER TABLE statement. That affects the recent-chat "_-1_2" table, the long recent-chat "_-2_…" name built from the account and UUID, and the message "_-1_2" table. The first of these is the very first statement in the method, so as things stand nothing after it probably runs. Second, the per-account "_11_<account>_…" tables can already have the column, for example when the table is created with the current schema or when an earlier pass got partway through. In that case SQLite throws a duplicate-column error, which again aborts the rest of the run.

For the first failure I will wrap the table name in double quotes inside the statement text for the three hyphenated names, so SQLite treats the whole string as one identifier. I keep the quoting to the names that need it. The other statements between these blocks, which I am not touching here, keep their current form.

For the second failure I will guard each per-account ALTER in both table families: for RecentChatInfoTable, the "_11_<account>_" tables ending in 1, in 1_2_3_6_8, and in 2, 3, 6 and 8, plus the same set for MessageTable. Each guard checks whether the target column already exists on that table, using the same command object, and runs the ALTER only when it is missing. I prefer checking the table's columns to wrapping each statement in its own try/catch. A per-statement catch would also hide real problems such as a missing table or a syntax mistake. An explicit check keeps the migration idempotent without swallowing other errors. The check takes the table name and column name as arguments. I still need to confirm that a helper for this exists in the class, or write one. It must return an accurate answer without leaving the command in a state that breaks the ALTER that follows, since the same command is reused. Whether the lookup quotes the table name itself also needs a look. After each block I keep the existing command.Cancel() call.

The default values stay exactly as they are today, including the message tables for 3, 6 and 8, which use DEFAULT 2. This is a fix for how reliably the upgrade runs, not a change to what the upgrade writes.

A test should build a database with all the listed tables, several of them already carrying the new column. It should run the upgrade and assert three things: no exception reaches the catch, every table ends with the column, and each column it adds has the expected default. It should also cover the hyphenated names, confirming that the "_-1_2" and "_-2_…" tables actually receive the column. A second run over the same database should then complete without error.